The offline telemetry storage code has local names that are vague or misleading. A single SQLite parameter is called `parameters`, the reader result is called `lst`, and a row is called `dic`. This makes the insert and read paths harder to follow than they should be. The names should say what they hold, and behaviour should stay exactly as it is. This is part of a wider naming cleanup across the telemetry code.

When an entry is added, the code builds one SQLiteParameter for "@Entry" and passes it to ExecuteScalarSecure. The variable is plural, `parameters`, which suggests a collection, so I'm renaming it `entryParam`. GetTelemetryEntry reads rows through ExecuteReader into `lst`. If the count is non-zero, it takes the first NameValueCollection as `dic`, builds an OfflineTelemetry from its "Id" and "TelemetryEntry" fields, stores it in `entry`, and then returns it. I'm renaming these to `rows` and `row`, and returning the new object directly, which drops the temporary variable.

Everything else stays the same. The empty-table case still returns null, and the existing comment says callers rely on that null to stop. The check still uses Count() before FirstOrDefault, and int.Parse still throws on a bad Id. I'm not changing the query or adding guards here, because this is a pure rename. The related renames elsewhere (`_commonDetails`, `url`, `maxMessagesToRetry`, `numberToRemainInDB`) are private or local, so callers are probably unaffected. A test should confirm that an added entry reads back with the same Id and text, and that an empty table still gives null.